The camera controller has vague local and field names that make the code hard to follow. The pitch field is called just `y`, while its yaw counterpart is `xRotation`. The euler-angle snapshot used for edge scrolling is called `trans`, and the camera's final position goes through a throwaway local before being stored. Readers have to reverse-engineer what each name holds. I want these names to say what they mean and the position assignment made direct, with camera behaviour left exactly as it is: orbiting, clamping, smoothing and edge scrolling all unchanged. This is a readability cleanup across the display code.

Right now the class keeps `xRotation` for yaw (it's filled from `angles.y` in setup) and a private float plain `y` for pitch (filled from `angles.x`). During a right-click drag, `y` is reduced by the mouse Y axis times `ySpeed`. Every frame it is clamped with `ClampAngle` to `yMinLimit`..`yMaxLimit` and fed as the first argument of `Quaternion.Euler`. Calling the pitch `y` next to a yaw called `xRotation` is confusing, because the name matches neither the axis it rotates about nor its sibling's naming. `yRotation` at least mirrors `xRotation`. I'm not renaming `xRotation` itself. It's public, so other code or serialized scene data may reference it, and changing it would be more than a local cleanup. The field `z` stays as is too.

In the edge-scroll branch, `trans` holds `transform.rotation.eulerAngles`. Only its yaw component feeds the horizontal `forward` vector, so calling it `eulerAngles` describes what it is. The camera still pans level regardless of pitch. At the end of the update, `position` is computed and then copied into `nextPosition`. Assigning `rotation * negDistance + targetLerp` straight to `nextPosition` removes the intermediate, and `transform.position` still reads `nextPosition` afterwards, so the result is identical.

Since `y` is private, the rename is contained to this class. I still need to catch every use: the initial assignment from `angles.x`, the drag decrement, the clamp, and the `Quaternion.Euler` call. A missed one would fail to compile rather than misbehave, which makes this low-risk. The related files get the same kind of treatment: `thing` and `eas` become `display` and `projectile`, `t` becomes `scale`, an inline `LookAt` target replaces a temporary, and an unused local in `Animation2D` goes away. None of these should change logic.

There's no new behaviour to test. The useful check is a regression one. With the same mouse input, the camera's rotation and position each frame should match before and after. That includes pitch staying clamped at `yMinLimit` and `yMaxLimit`, and edge scrolling staying horizontal when the camera is pitched.